The vertical-curve checks give wrong results. The maximum vertical acceleration message calls the vertical curve "circolare", but these are parabolic vertical curves. The report should say "parabolico", and the road and railway checks should use the same wording. The plan-position check (ver4) is also wrong. It fails a vertical curve that sits on a straight segment and lets one through when it sits on a transition spiral. It should fail only where the plan geometry at that station is curved: an arc or a spiral.

In the vertical acceleration check, _av is compared with Amax. Both outcomes write a line to the report that says "raccordo altimetrico circolare". The curve being checked is a parabolic vertical curve, so the word is simply wrong. The other module has the same wording for its acmax check, and I am changing it there too so the two reports match. Only the word changes. The rest of the message, the rounding to 4 decimals, the {status, value, "", max} entry in verifiche and the IconaNodoErrore "STOP" call all stay as they are, so anything that reads index 3 keeps working.

The ver4 loop runs over stations i and the alignment sub-entities. When a station falls between _sub.StartStation and _sub.EndStation and the sub-entity's type matches, it sets ver4 to False and exits. Right now the types that match are Line and Arc. That is backwards for a rule about vertical curves lying on curved plan geometry: straights fail, and spirals, which are curved, slip through. The fix is to match Arc or Spiral instead. I prefer that to inverting the whole test, because inverting would also catch any other sub-entity types. The bounds are inclusive at both ends, so a station exactly at the point where a line meets a spiral belongs to both. That should still fail, which is what I want.

Tests should check the report text "parabolico" for both the OK and the NON verificata cases. They should also check that a vertical curve over a straight passes ver4, while one over a spiral or an arc fails. Existing assertions that expect "circolare" in the report need a look.